The ribbon designer code for the Word add-in still uses the designer's default names: the tab is `tab1`, the group is `group1`, and the settings button is `button1`, whose handler is `button1_Click`. Anyone reading the ribbon code or its event wiring has to look up each label ("题库", "试卷", "设置") to know which control is which. I want these controls and the settings click handler named after what they are. The ribbon must look and behave exactly as it does now: same labels, same order, same settings dialog on click.

Right now `InitializeComponent` creates a tab, a group and two buttons. The tab holds the group, and the group holds `buttonImportTestPaper` followed by the settings button, and the ribbon adds the tab to `Tabs`. The import button already has a descriptive name. The tab, group and settings button still carry placeholder names. I'll rename them to `tabQuestionBank` (label "题库"), `groupTestPaper` (label "试卷") and `buttonSettings` (label "设置"), following the existing `buttonImportTestPaper` style. Each control's `Name` string changes to match its field, so the internal control ids stay consistent with the code.

Renaming the settings button means its click handler also has to change. `button1_Click` in the ribbon's code-behind becomes `buttonSettings_Click`, and its body, `settings.ShowDialog()`, stays the same. The `RibbonControlEventHandler` wiring in the designer has to point at the new method name, or it won't compile. The field declarations at the bottom of the designer also change. Other code in the project might still refer to `tab1`, `group1` or `button1`, so I still need to check; the compiler should catch any I miss, since the fields are `internal`.

The `Name` values are the control ids. If anything persisted or customised a ribbon keyed on "tab1" or "button1", it would probably stop matching, so that needs a quick check. I'm keeping the labels and the order of the group's items exactly as they are. While I'm doing this cleanup I'll also rename a few vague locals elsewhere: `strAppPath` in the stamp classes becomes `imagePath`, and `v`, `img64` and `range1` get names that describe what they hold. None of this changes behaviour. A check should confirm that the tab, group and two buttons still appear with the same labels in the same order, and that clicking "设置" still opens the settings dialog.